The job set export writes each set's duration with only its minutes and seconds, so any set that ran an hour or longer shows a misleadingly short time. For example, 1 h 02 min 05 s appears as 02:05. The exported duration should report whole minutes, giving 62:05.

Today the CSV writer formats jobSet.Duration with the TimeSpan pattern "mm\\:ss". That pattern takes the Minutes component, which wraps at 60, and silently drops hours and days. Long-running job sets therefore look like they finished in a couple of minutes, which defeats the point of the column. I could add an hours field, such as "hh\\:mm\\:ss", but that changes the column's shape for every row. The hours component would also still wrap at 24. Keeping the minutes:seconds layout and writing the truncated TotalMinutes instead keeps short durations formatted as before and makes long ones correct. I'll cast TotalMinutes to int so fractional minutes don't round up, and pad both parts to two digits.

Edge cases: durations under ten minutes still print as 05:07. Durations over 99 minutes simply get more digits, for example 125:30. A negative duration would probably print oddly, but none is expected. A test should pin that a 1:02:05 duration exports as 62:05 and that a sub-hour duration is unchanged.